The program leaves its dialogs and message boxes undisposed. Under Mono, the finalizer of such a window whose owner is already disposed lays that owner out and ends the test run. The tests currently hide this by keeping every answered window from finalization. The program should dispose its own dialogs so the tests can answer windows plainly. The tests should also open dialogs the way a user does.

Today the test helper `ProgramWindow.Answer` wraps `MessageBoxAnswerer` and calls `GC.SuppressFinalize` on every window it sees. That is a workaround for a program bug, not a fix. The bug comes from places such as the `ConfirmPassword` call, the `SaveFileDialog` in the save path and the `Settings` dialog opened when an adapter is not alive. Each of these is created and shown, then dropped without being disposed. I put `using` around those windows in the program. Other `ShowDialog` callers probably need the same treatment, and I still need to look at them. With that done I delete `Answer` and change every caller to construct `MessageBoxAnswerer` directly. That way a leak would surface in the tests instead of being masked.

The property test currently calls `DialogHelper.Instance.ShowDialog(DialogType.Property)` itself. That skips whatever the program does with the returned form, including disposing it. I want it to click the `mProperty` menu item instead. The item is a private field of `MainForm`, so I add a small `Get<T>` helper. It reads a private instance field by name through reflection. `GetField` returns null for a misspelled name or for a field declared on a base type, so misuse fails with a NullReferenceException. The tests should still show the expected password and re-encoding results without any finalization suppression.